Two things in the Help menu fail under Mono. Help › Visit does not open the website: Mono 6 finds xdg-open for the address but never runs it, so no browser appears. The update check and the About box take the host's product version, which carries a "+commit" tail. Version cannot parse that, so the update check fails and About shows the wrong text. Visit should open the site in the desktop's browser. Both places should report the player's own version, 0.5.6.

Today visitToolStripMenuItem_Click just calls Process.Start(siteAddress). Under Mono 6 the call finds xdg-open but does not run it (mono/mono#19836), and it probably throws a Win32Exception. I'll keep the plain call so Windows behaves as before. I'll catch System.ComponentModel.Win32Exception and in that case start "xdg-open" with the address myself. The other route the code suggests is checking the platform first, but that would split the behaviour by OS when only the failure case needs handling. A test can put a stub xdg-open first on PATH, click Visit, and check that the stub logs exactly the site address.

checkUpdates and aboutToolStripMenuItem_Click both read Application.ProductVersion. That returns the host's informational version with the "+commit" tail, and new Version() rejects it, so the check always fails with an exception. I'll add a static productVersion property that returns typeof(Norvavio).Assembly.GetName().Version.ToString(3). That gives the player's own three-part version. It parses, and it matches the three-part strings the version service serves. I'll use it in the comparison, in the newest-version message and in the About text. A test should serve "9.9.9\n" (trimmed) and expect the "Version 9.9.9 is available at …" message. It should serve "0.5.6" and expect "You have the newest version (0.5.6).". With the service stopped it should expect "The update check failed: …". It should also check that the About box opens with the caption "About Norvavio".